The metadata writer, the extraction path and the LZMA coder wrappers call members by short, unclear names: W on sub-block headers, Vl, Vc, VT and Vp on streams, and v, t and H on the archive. The stream classes now expose descriptive members instead, so these call sites no longer match the types they use and nobody can tell what is being read. The calls should use the readable names, with no change in behaviour, so the code builds and the LZMA coders can work through the shared stream wrappers. The per-item name accessor should also carry a name that fits.

Today this file leans on single- and two-letter members throughout. Header writing sums m_SubBlockHeadersList.K(i).W to get the packed header total and the next-header offset, and writes each W as a number. The extraction code checks ArchiveBase.v() before calling entry.X(...). It checks archive.t() before prefixing H() to an entry path and creating directories. ValidateOutputs compares Vl() against Vc() on each output stream. The LZMA decoder and encoder wrappers take their sizes from Vl() and their streams from VT() and Vp(). Out of context none of this says what it means.

The direct cause is the stream wrappers. WindowStream and ChunkedWriteStream now derive from ContentStream and implement their interfaces with GetLength, GetWrittenCount, AsReadStream and AsWriteStream, replacing GetTotalLength, GetRelativePosition, GetDeclaredLength, GetTotalWritten and ToByteStream. The updater calls in those wrappers also move to WriteData, OpenItemStream and FinishItem. So every consumer here has to follow: Vl() becomes GetLength(), Vc() becomes GetWrittenCount(), VT() becomes AsReadStream() and Vp() becomes AsWriteStream(). The sub-block header field becomes Size, and the archive accessors become IsTestMode(), k and GetBasePath(). GetArchiveName(int) becomes GetItemName(int). It still returns GetArchiveComment(). That body needs a separate look, but I leave it as it is and only rename here.

I rename at the call sites rather than keep the old short names as aliases on the types. Aliases would leave two names for the same value, and the unclear names would keep spreading. The stream classes have already dropped the old names, so every reference has to move in one step anyway. I only swap names. I do not change any logic: the conditions, the casts to long, the WriteByte markers around the size list, and the "Code error" throw all stay as they are.

One trap is that v() means two different things. On m_SubBlockHeadersList and outStreams it is the element count, and it has to stay. Only ArchiveBase.v() is the test-mode check that gets renamed. Likewise t() on the archive becomes the member k, which is read without parentheses, while ((ZipEntry)...).PK() and the other entry accessors are untouched. In the encoder's Code(), an outSize of 0 is still mapped to -1 (unknown size) after GetLength(). In ValidateOutputs the check still applies only when expected is greater than zero, so streams with no declared length are not checked.

Other places need a look too. Anything else that calls GetArchiveName, reads .W on sub-block headers, or uses the old stream method names has to be updated. The IInputStream and IOutputStream declarations must match what WindowStream and ChunkedWriteStream now implement, and ArchiveBase must actually expose IsTestMode, k and GetBasePath. The new LzmaDecoderCore (hQ, YN) and LzmaEncoderCore are what these wrappers instantiate. I should confirm their signatures accept the ContentStream that AsReadStream and AsWriteStream return.

For tests, an LZMA round trip through the wrappers should reproduce the original bytes, including an output whose declared length is 0, which the encoder treats as unknown size. ValidateOutputs should throw "Code error" when a stream receives fewer bytes than its declared length, and should not throw when the declared length is 0. The packed header total and the next-header offset should equal the sum of the sub-block sizes. Extraction with a base path set should still create directories under that base path.